The v2 login response still encodes its result with the old LoginState names: LOGIN_SUCCESS, LOGIN_ACCOUNT_NOTEXIST, LOGIN_ACCOUNT_PASSWORD_FAIL and LOG_STATE_ERR. The protocol now defines the first four outcomes as SUCCEED, VERIFY_ERR, SYSTEM_ERR and MAINTENANCE. The serializer must read and write these names so that clients and servers agree on what each login outcome means. The numbers on the wire stay 0 through 3, and code that checks the enum should see the current names, not the stale ones.

The hand-written LoginState serializer maps enum members to wire integers in both directions. On write it emits the field header for field 1 as a Variant first, then compares the value against each member and writes 0, 1, 2 or 3. After the member at 3 it checks for a value that maps to 1000. On read it takes an int32 and picks the member by the same numbers. The LoginState enum is being redefined, so the first four members now have new names: SUCCEED, VERIFY_ERR, SYSTEM_ERR and MAINTENANCE. The old references would no longer compile.

My plan is to rename the references in both methods and keep the numbers 0–3 where they are. The wire format must not move, because peers decode by integer. The 1000 branch and everything after it stay as they are. The write path still puts out the header before it validates the value, so an unknown value throws with the header already written. I am leaving that behaviour alone here. I could instead cast the enum straight to an int, but that would tie the wire numbers to the enum's underlying values. Those values probably do not match (the 1000 case hints at gaps), so I keep the explicit mapping.

Other places still use the old names, such as login handlers and UI messages. Those need a search and an update. A round-trip test should show that each of the four members serializes to 0, 1, 2 and 3 and deserializes back to the same member. A second test should show that 1000 still round-trips unchanged.